When an existing article is edited and saved (modification mode), the old row is deleted before the new one is inserted. If the insert is refused, the article is lost entirely. Saving a modified article should either fully succeed or leave the original row untouched.

Right now the save path checks MyPub.typeAction for 2 or 4. In that case it calls MyPub.DeleteRow("Article", code, "NoMessageConfirm") and then builds and runs the insert through ConstruireRequeteInsertArticle and MyPub.ExecQuery as a separate step. Because these are independent statements, a failure in the insert leaves the article deleted. That failure could come from a constraint, a bad parameter, or a dropped connection. The catch block only reports the error. I could switch to an UPDATE, but the insert builder already assembles the full column set and parameters, and I'd rather not duplicate that logic.

So I build the insert first and hand it to a MyPub helper, ReplaceRow. It runs the delete and that insert inside one transaction and rolls back if either fails. ReplaceRow has to be written in the shared MyPub class. It needs to delete by the same key DeleteRow uses and skip the confirmation prompt. It should rethrow after rollback so the existing catch still reports the error. Creation mode keeps the plain ExecQuery. The gamme update that follows still runs outside the transaction, which probably deserves a look. A test should force the insert to fail in modification mode and assert the original Article row still exists unchanged.